In the friends popup, multi-touch handling misbehaves. A finger whose id is beyond the tracked slots can cause an out-of-range error. A touch the OS cancels (for example, by an interruption) leaves the finger stuck as "touched". A negative horizontal fling grows instead of decaying. Touch input should be robust, and the fling should settle back to rest in either direction.

The touch loop indexes per-finger arrays such as src and isTouched directly by touch.fingerId. Nothing stops a device from reporting a fingerId at or past src.Length, and that throws. I'll skip any touch whose id falls outside src before touching any arrays. Clamping the id or growing the arrays would be the alternatives, but the popup only cares about a few fingers. Both release branches test only TouchPhase.Ended. When the system cancels a touch, isTouched never clears and dx/dy never reset, so the state stays latched. Treating Canceled the same as Ended in both places fixes that. The second branch is the switch on id.

The damping of extraForceX is also asymmetric. The positive branch subtracts extraForceX * 2 * deltaTime, which decays toward zero. The else branch adds that same quantity, and because extraForceX is negative there, the value grows more negative. Subtracting in both branches gives symmetric decay. The small-negative check that follows can then actually be reached. Tests should cover a high fingerId being ignored, a canceled touch clearing isTouched, and a negative extraForceX shrinking in magnitude each frame.